When the cross-reference list has no items, the paged view ends up with no pages at all. Showing the items or moving between pages then has nothing to land on. An empty list should give a single empty page, so the view shows an empty list cleanly.

Right now the paging code counts the rows, divides by pageSize, rounds up and converts to an int. That gives the page count, and the code sizes the pages list and runs the loop from it. When data is empty, numRows is 0, so the ceiling is 0 and pages stays empty. Anything that indexes into pages to show Items, such as page zero, probably has nothing to read there. The comment even calls zero pages the intended result for no rows.

The smallest fix is to clamp the count to at least one with Math.Max. The loop then runs once, and the skip/take yields an empty sequence for page zero. I prefer this to special-casing empty data in every place that reads pages. The rounding for non-empty data stays as it is: 35 rows at 17 per page still gives three pages. I also need to update the comment. Other code may check page count for display, for example "page 1 of 0". That still needs a look. A test should pin that empty data gives exactly one empty page, and that 35 rows at 17 per page still gives 17, 17 and 1.